The template windows in the ixlaVik namespace don't resolve their base classes. EquipmentTemplateWindow and RFPTemplateWindow name Torvoza.Galtenix.Classes.TemplateWindow. RFPTemplateSelectorWindow and RoomSurfaceTreatmentTemplateSelectorWindow name Torvoza.Galtenix.Classes.TemplateSelectorWindow. Those namespace-qualified names no longer match where the shared window base classes are declared. They need to inherit from the real TemplateWindow and TemplateSelectorWindow types again so that the project compiles and their overrides, such as CopyRDSTemplate and CopyCoveringTemplate, still hook into the shared template behaviour.

Today these four ixlaVik classes write their base types as fully qualified paths under Torvoza.Galtenix.Classes. The same pattern shows up elsewhere. RFPStandardWindow names Torvoza.Galtenix.RoomDynamicTabWindow, and AbstractRoomArticleQuantityWindow names Library.ArticleQuantityWindow. Both are being switched to global::-qualified names. This suggests the shared base window classes live in the global namespace, and the old qualified paths are probably stale.

I could add using directives or rely on plain unqualified names. But ixlaVik and the other namespaces may declare or import types with the same short names, and a bare TemplateWindow could then resolve ambiguously or to the wrong type. Writing global::TemplateWindow and global::TemplateSelectorWindow pins the lookup to the global namespace, and it matches the style being used for the sibling window classes. For that reason I'll follow the same convention here instead of mixing approaches.

The risk is in the overrides. CopyRDSTemplate and CopyCoveringTemplate are declared override, and the ClipperCallingConvention-annotated methods taking oItem probably override base members too. If the global types' virtual signatures differ, compilation breaks, so I still need to confirm that the global TemplateWindow and TemplateSelectorWindow expose matching virtual members. I should also search the solution for any remaining Torvoza.Galtenix.Classes references to these bases. A build is the main check. Beyond that, a test should instantiate each of the four windows and verify that they are assignable to the global base types, and that calling the overridden copy methods dispatches to the subclass implementation.